The server configuration tool has several ways to crash or leave its dialogs in a bad state. In the COM configuration window, a relative connection string passes validation and then fails when the settings are saved. The Tunnel and Xi configuration windows show "Could not find configuration file" and then go on to use the missing file anyway. Browsing a computer for wrapped DA servers keeps stale GUID entries from the last browse, and it throws when the computer has no servers. The tool should reject bad input clearly, stop after reporting a missing file, and handle an empty browse result without errors.

In the COM configuration validation, the connection string is checked with Uri.IsWellFormedUriString using UriKind.RelativeOrAbsolute. A string like a bare path passes this check. SaveSettings builds an absolute Uri, so the input passes validation and then blows up later. The error message already asks for the scheme://hostname:portnumber/url form. Narrowing the check to UriKind.Absolute makes the check match what the message says and what SaveSettings needs. Loosening SaveSettings instead would accept strings that cannot describe an endpoint, so I'll tighten the check.

In the settings-loading switch, the Tunnel and XiConfiguration cases test for a null config file (ServerOptionsConfigFile or WCFSettingsConfigFile) and show a message box. The if has no braces, so execution falls straight through. The next line dereferences the same null object and throws a NullReferenceException right after the user is told the file is missing. I'll wrap each message in a block and break out of the switch, leaving the controls untouched. The Xi case also reads ServerOptionsConfigFile.DatapoolComputerBrowseType without checking it. That is a separate null risk I should probably look at, but it is not the reported case.

In the wrapped-server browse, cb_UAWrappedServerProgid is cleared but cb_UAWrappedServerGuid is not. Each browse appends more AppIDs to the GUID box. Its indices then drift from the ProgID box, which matters because the selected-index handler mirrors one box's index onto the other. Clearing both boxes keeps them aligned. After the loop, both SelectedIndex values are set to 0 unconditionally. When the browse returns no servers, that is out of range and throws. Guarding the assignment on da_comServers.Count being greater than zero fixes this. The cursor reset still runs in both cases, since it follows the guard.

Tests should check that a relative string such as "XiServices/ServerDiscovery" is rejected while the example net.tcp URL is accepted. Loading the Tunnel or Xi window with a null config should show the message without throwing. Two consecutive browses should leave both combo boxes with equal counts, and a computer with zero DA servers should leave both boxes empty with no exception.